The example's backup-and-restore command reads the TABLE argument only after a backup is queued and the target practice is added. A wrong or missing table name then fails partway and leaves those records behind. An invalid table should fail before anything changes.

Right now the command calls InsertBackupToStorage, checks the returned id, and calls AddPractice for args[2]. Only then does it run GetDataTable with "SELECT * FROM " plus args[3]. If that table doesn't exist, the query fails after a backup row is queued and a practice row exists. If the argument is absent entirely, indexing args[3] fails at the same late point. Either way the user is left with stray records to clean up by hand.

I'm moving the read to just after the connection opens, before any insert. A bad table name then throws with nothing written. I'm guarding it with args.Length < 4, so a missing TABLE gives null instead of an index failure. I still need to check every later use of source and make sure it copes with null. A test should give a nonexistent table and assert that no backup row and no practice row are created.